The pager of views only moves when something calls Show, for example a tab button. Sliding a finger sideways across the pages does nothing, which feels broken on a touch screen. A horizontal drag should move the pager with the finger, and the tab bar should follow it live. When the drag ends, the pager should settle on the page nearest to where it stopped, play the swipe sound, and put that view through the usual Hiding/Hidden and Showing/Shown states. Vertical drags should still leave the pager alone. A drag that stays on the current page must not replay its open transition.

Right now NavigationController keeps a float _position for the pager and animates it from _fromPosition toward the target page while _pageTime runs. Show is the only way to change pages. When the slide arrives, it calls ShowOpenTransition on TargetView and then fires ViewShownEvent. ViewSwipeHandler already works out whether a drag is horizontal or vertical and reports the direction through OnDragDirectionChangedEvent. It does not pass on the individual drag moves or the end of the drag, so the controller has no way to follow a finger. I'll give the handler two more events, one that passes each PointerEventData and one fired when the drag ends, and make the controller require the handler.

In the controller, I subscribe in OnEnable and unsubscribe in OnDisable. When the direction resolves, I record the pager's current _position as the swipe start if the drag is horizontal, and -1 otherwise. The -1 sentinel then gates everything else. That way vertical drags, and drags that end before resolving, are ignored, and so are the drag moves that arrive before the direction is known. For each horizontal drag move, I stop any running page animation by setting _pageTime to -1. The finger's offset from pressPosition, divided by the controller's own RectTransform width, gives how many pages it has moved. I subtract that from the start and clamp the result between 0 and views.Count - 1, so the pager can't be pulled past either end. I go through SetPosition so the existing position-changed notification keeps the tab bar in step. I use the offset from the press point rather than summing deltas, because then each frame's position doesn't depend on how many events arrived.

On drag end, I clear the sentinel, play the ViewSwipe clip, and call Show with MostVisibleView's type. Show probably arms its own slide from the target's index. I override that afterwards: I set _fromPosition to the current _position and restart _pageTime, so the settle animation starts where the finger let go and doesn't jump.

One case needs care. If the drag ends nearest the page that is already shown, the pager slides back to it. Without a guard, the arrival code would run ShowOpenTransition again and fire ViewShownEvent a second time. So on arrival I return early when the target's ViewStatus is already Shown. Probably the same guard also keeps ordinary repeated Shows quiet.

A test should start from a shown Shop and drag left over the navigation's swipe handler, far enough for the drag to resolve as horizontal. While the finger is still down, it should check that the Collection tab's highlight is active, which proves the pager follows the finger. After the end of the drag and a few frames, it should assert that Collection is Shown and Shop is Hidden.